The 交易智检 (transaction check) service has two problems. When a garbled-content check runs and then the plain-text sensitive-word branch sends the same content, the request fails before it is posted, because the content key is added to the request body twice. Separately, the datarowguid lookup sends a platformcode that this class never sets, so the value is probably empty. Both calls should work with the configured client's platform code.

The garbled-content path puts "checkcontent" into paraBody, Base64-encoded as UTF-8. It also puts ip and mac in as empty strings. Later, when there is no checkfilename, the sensitive-word branch calls paraBody.Add("checkcontent", …) again. Dictionary.Add rejects a duplicate key, so whenever both branches run, the call throws before post is reached. The value being written is the same encoding of the same content. So I don't need to choose between the two writes. I only need the second one not to throw. Making it an indexer assignment does that, and it still works when the garbled branch was skipped and the key is absent. I'd rather not remove the first Add, because the garbled check needs the key at that point. ip and mac stay in paraBody and still go out with the later post, as before.

The datarowguid method adds platformcode to paraBody and validates it through checkParam, but nothing in this class assigns the field. I will set it in the constructor from getMinonorClient().getPlatformcode(), next to the service-name lookups. The publishing service class gets the same line, so the two stay consistent. If getMinonorClient() fails at that point, construction now fails too, so that path still needs a look. I'll also update the comments that describe the old duplicate-key behaviour and the unset field.

Tests should pin down three things. A request that has checkcontent and no file name, and goes through the garbled check, reaches post with one "checkcontent" entry. A request that skips the garbled check still sends the content. The datarowguid call carries the client's platform code and passes checkParam.